On first launch, the game picks a default country from the device's system language. Each language is tied to a bare integer such as 5, 17 or 41, so nobody can tell from the code which country a language maps to. Checking or changing a mapping means looking up indexes by hand, which invites mistakes. The mapping should name the intended country for each language. The stored values must stay exactly as they are today, so existing saves and every screen that reads "Country" and "Country_2" keep working.

In FirstLaunchSettings, the switch on systemLanguage writes the same integer to both "Country" and "Country_2" through Prefs.SetInt. Every value is a literal. Chinese and its simplified and traditional variants get 7. Catalan and Spanish share 41, and only a comment explains that Catalan reuses the Spanish index. English, Unknown and the default branch all fall back to 17. Nothing in the code says that 17 means Great Britain or that 40 means South Korea. A reader has to find the country list wherever it is defined and count positions.

The fix is to spell each value as a member of the project's Country enum, cast to int with (int)Country.X at the SetInt call. Prefs stores integers, so the cast keeps the call shape unchanged. The enum already exists elsewhere, so this file needs nothing new. The cast is also the thing that must not change behaviour: each enum member I use has to carry exactly the old number. Before I swap anything, I need to confirm in the enum that Bulgaria is 5, China 7, CzechRepublic 10, Denmark 11, Finland 13, France 14, Germany 15, GreatBritain 17, Greece 18, Hungary 19, Israel 23, Italy 24, Japan 26, Netherlands 29, Norway 32, Poland 33, Portugal 34, Romania 36, Russia 37, Slovakia 38, SouthKorea 40, Spain 41, Sweden 42, Turkey 45, Ukraine 46 and Vietnam 50. If the enum has no explicit values, its ordering decides these numbers, and that needs a careful look. A mismatch would silently change the default country for new players.

The code suggests bigger cleanups. I could fold the three Chinese cases and the Catalan/Spanish pair into shared case labels. I could replace the switch with a dictionary from SystemLanguage to Country, or pull the duplicated pair of SetInt calls into a helper. Each would be an improvement, but each also changes control flow or structure. Here the goal is only readability of the values, so I keep the switch and every case exactly as it is. That makes the edit easy to review value by value, and a later refactor can build on named values instead of numbers.

Several edge cases carry over unchanged. English, Unknown and default all map to GreatBritain, just as all three used 17. Catalan still lands on Spain, and the existing comment about sharing Spain's index still reads correctly next to the named value. Portuguese still goes to Portugal rather than some other Portuguese-speaking country, because I am naming what exists, not revisiting choices. The key strings "Country" and "Country_2" stay untouched, since other code reads them.

No other file should need to change. Since the numbers stay identical, saved preferences from earlier installs and any code reading these keys as integers behave the same. I should check that this file can reach the Country type without an extra using directive or namespace qualifier. If it sits in another namespace, I will find out at compile time.

A test should pin the mapping itself. For each SystemLanguage handled here, it should run the first-launch routine and check that both "Country" and "Country_2" hold the number that was stored before. It should also cover Unknown and one language that falls through to default, both expecting 17. Such a test catches any accidental renumbering of the enum later. Without it, reordering members would quietly shift every player's default country.